When the hosted Xamarin.Forms app is started a second time in the same host, the simulated phone still carries state from the previous run. Animations depend on a ticker whose loop belonged to the old process and no longer runs. MessagingCenter subscriptions left by the old app also remain. A restart should behave like a freshly launched process, with working animations and no stale message handlers.

On startup the host sets Device.PlatformServices, Device.Info, the idiom and flags. Ticker.Default is not reset, so after a restart it probably still holds the ticker created on the previous app's main thread, whose loop has stopped, and animations never tick. On teardown the host unsubscribes only its own three alert, action sheet and prompt messages. Any other MessagingCenter subscriptions the app made stay behind. So the cleanup has to undo everything the dead process registered, not only what the host itself subscribed.

Ticker.Default has no public setter, so I set it to null through reflection on the property. Forms then builds a new ticker lazily, and it should end up on the new main thread. The same reasoning applies to subscriptions: unsubscribing each one is impossible without knowing them, so I call MessagingCenter's non-public static ClearSubscribers and update the comment. Because both calls go through reflection, a Forms upgrade could break them; I still need to check the method and setter exist. The idle check in the loop also needs to wait a quiet period after the last HTTP stop. A test should restart the app, run an animation to completion, and confirm an old subscriber no longer fires.